The URDF export and import code is hard to follow because several names say nothing about their purpose or break the project's naming conventions. The counter used to give renamed parts a numeric suffix is called `s_addInt`. The recursive walk over the robot hierarchy is a method called `s_mapping`, which has a static-field prefix. A struct field and a method parameter both carry the local-variable prefix. On the import side, a mesh path helper has an unclear name. These names should describe what each item does and follow the prefix conventions. Export and import output must stay exactly the same.

In the exporter, `s_addInt` is a static counter. It is reset to zero at the start of each export. `RenamePartSame` and `RenamePartEmpty` both increment it inline to build a name such as "Part (n)", or the original name followed by a number in parentheses. `CreateURDF` creates the `robot` element, stores it in a `SamplingState`, and starts a recursive walk called `s_mapping` with a null link name. That walk creates a link when it receives a root link name. Otherwise it converts the node to a joint if the object has an `XdeJoint`. It then recurses into the children and passes `s_root.name` only when the child is `s_root`. Nothing here is broken. The names simply mislead. The `s_` prefix on a method suggests a static field. The struct field `l_robotNode` and the parameter `l_ctx` use the local prefix, where the conventions call for no prefix on a field and `p_` on a parameter.

I am keeping this to renames only. The code invites a bigger cleanup: the single-field `SamplingState` could go away, and the two rename helpers could share their counter logic. Either would mix behaviour questions into what should be a zero-risk readability change. So the counter becomes `s_renameCount`, and the walk becomes `ConvertHierarchyToUrdf`, which sits well beside the existing `ConvertJointToUrdf`. The struct field becomes `robotNode`, and the walk's parameter becomes `p_ctx`. The local in `CreateURDF` keeps the name `l_ctx`, because it really is a local. On the import side, `RetrievePathHat` becomes `RetrievePathFromUrdfFolder`, because it resolves a relative mesh path against the parent directory of the URDF file.

A few details need care. `SamplingState` is declared without `new`, and its one field is assigned before the struct is passed by `ref`. Definite assignment still holds after the field rename, but I have to update every use of the field. The `+=` inside the interpolated strings must stay exactly as it is, so the numbering keeps its order and keeps restarting at 1 on each export. The warning texts must not change. Both renamed methods are private, so their callers should all be in their own classes. I still want a project-wide search for the old names, to catch any string or reflection reference.

Other than the two files, I have nothing else to update. The comments in `CreateURDF` and in the recursion describe behaviour rather than names, so they stay accurate.

A test should confirm the output is unchanged. It should export a robot that has two parts with the same name and one part with an empty name. The URDF should then show suffixes numbered in order, and a second export should start numbering from 1 again. The tree of links and joints should match a reference export, with `s_root` as the only link that has no joint. For import, a URDF with a relative mesh path should still resolve against the folder that holds the URDF file.